The PDF report code sets cell and table borders with bare numbers such as `Border = 0`, and in one place `Border = 2` for a bottom-only rule. A reader has to remember iTextSharp's bit values to know what each cell looks like, and a mistyped number would silently draw the wrong edges. The wish is for every border assignment across the report generators to state its intent by name: no border, bottom border, and so on. The printed output must stay exactly as it is today.

In this file there are three report builders. Each opens its table with a header cell holding `vfu.GetHeadText()` and a title cell, for example the "RAPORT DE PRODUCTIE / NOTA DE RECEPTIE" heading or the `nota` text. Each of these cells sets `cell.Border = 0` so the heading floats without a frame. The colspan is 6 in the first builder and 7 in the other two. The zero works, but only because iTextSharp's `Rectangle` border flags use 0 for "none". The same holds for the literal 2 used elsewhere, where the comment has to explain that it means bottom only.

I'll replace each literal with the named constant from `Rectangle`: `Rectangle.NO_BORDER` for 0 and `Rectangle.BOTTOM_BORDER` for 2. These constants carry the same integer values, so the generated PDFs are unchanged. In this file `Rectangle` already resolves without qualification, judging by how `Element` and `Font` are used. Files that fully qualify iTextSharp types should use `iTextSharp.text.Rectangle.NO_BORDER` instead. That keeps them consistent and avoids a clash with `System.Drawing.Rectangle` where both namespaces might be imported. That clash still needs checking per file.

I won't introduce a local helper or my own constant. The library already names these values, and a wrapper would only hide them again. I also won't change alignment, colspan or any other property. The point is readability, not layout.

The change has to cover every place that assigns a border by number. That includes table-level borders such as `data2print.Border` and the footer and header cells in the other report classes. A search for `Border = ` followed by a digit should come back empty afterwards. A meaningful test would render one report before and after and compare the cell border flags, or the output itself, to confirm nothing moved. At a minimum, the project must still compile, which confirms that `Rectangle` resolves to the iTextSharp type everywhere it is used.